A detailed message box can come out slightly too narrow for its own message. This happens when the row of buttons, including the Details button, is a little wider than the icon plus the message text, but not by much. The window then takes the button row's width, and the right edge of the message text runs past the client area and gets clipped. The box should always be wide enough for both the button row and the icon-plus-text area with its usual margin. This must hold for every button set and every icon, both when the box first opens and when the details section is collapsed again.

When the form loads, each button-set case adds up the Details button, the answer buttons and `widthFactor` into `buttonsWidth`. It then compares that sum with `initialFormLength`, which is the message label width plus the picture box width. If the buttons are larger, the form takes `buttonsWidth`. Otherwise it takes `initialFormLength + widthFactor`. The trouble is that the two sides are not measured the same way. `buttonsWidth` already includes the margin and `initialFormLength` does not. So whenever `buttonsWidth` falls strictly between `initialFormLength` and `initialFormLength + widthFactor`, the first branch wins and the window ends up narrower than the text side needs. Part of `widthFactor` is lost, and the label's right edge spills past `ClientSize.Width`. A short message with only OK and Details can plausibly land in that band.

The fix is to compare `buttonsWidth` against `initialFormLength + widthFactor`, so both sides carry the margin. The result is then the larger of the two widths. If the values are equal, both branches give the same width, so the strict comparison doesn't matter. I could collapse each case into a `Math.Max` call, but every button case repeats the same if/else. Keeping that shape and only correcting the condition keeps the change small and makes it easy to check that all cases are identical. Moving the sizing into a shared helper would be a cleaner follow-up, but it is a separate piece of work.

The same rule appears again further down, in the code that shrinks `Height` by `heighFactor`. That path reuses the stored `buttonsWidth`, and its comment says it follows the `FrmError_Load` rule. It has the identical mismatch, so it needs the same correction. Otherwise collapsing the details section would bring the clipping back. I should probably also look at whether any other place sets `Width` from these values.

For the test, the icon test should open the box once per icon value with a short message, OK buttons and an empty details string. Inside the shown handler it should assert that `messageTextLabel.Right` is no greater than `box.ClientSize.Width`. It should also keep checking that the None icon shows no image. Every other icon should produce a distinct image, which is checked by comparing the encoded image bytes. That covers the width bug and still confirms the picture box gets the right icon for each value.